The Sync action on the C4 diagram page (issue 92) needs a link-synchronize endpoint that enforces the same repository modify check as the diagram's other link and node writes. The client scripts for the designer and for a diagram opened in its set also lack page coverage.

Today SynchronizeLinks sits in the older controller part. It carries only the Administrator | Repository_M policy and uses the injected _linkSyncService, but it lacks the C4RepositoryAccess(Modify) check that the other diagram writes have. I am moving it next to DeleteLink and marking it with C4RepositoryAccess(C4RepositoryUse.Modify). It will take IC4DiagramLinkSyncService from services. The add-only default (a missing body or AddOnly means true) and the DryRun default of false stay the same. A Web API route test posts to api/C4Diagrams/2/links/synchronize. It expects 500 and more SQL connections, which shows the route is mapped and reaches the access check against the config database rather than answering 401 as an unmapped path would.

On the client side, ClientScriptTests saves rendered pages for the JS tests. I am adding the designer (C4DiagramDesign?setId=1&id=2) and the diagram detail page in a set, with /api/C4DiagramSets/1/CanModify answering true, so the script tests can exercise the Sync button on a set the user may change.